Many small delegate classes in this file have a `__Run` method that declares a local result variable, initializes it to null, 0 or false, assigns one expression to it, and then returns it. The temporary adds nothing and triples the length of each method. The same pattern shows up across hundreds of these wrappers, so it makes reading and reviewing them tedious. I want each of these one-expression methods to just return its expression directly. Behavior must stay identical, including short-circuit order and the explanatory comments that sit in the method bodies.

Each nested delegate class here carries a private `__Run` that follows one template. It declares a typed local such as `sScript`, `sResult`, `ixResult`, `fOk` or `sPattern` with a default value, assigns a single expression to it, and returns the local. Examples include the script loaders that call `__this.Response.PictureOf<string>` with `SendJSFile` and a file name, the CGraph test cases that call `__this.testCGraph` with a fixed string, the small arithmetic helpers like `temp1 * 5` and `5 + x`, and the case and wiki link predicates. The default value is always overwritten before it could be read, so it is dead. There are no branches or side effects between the assignment and the return.

The fix is to collapse each body to a single `return` of the expression. I am deliberately not doing anything larger. All of these delegate classes could be merged into lambdas or one parameterized class per shape, for example one script-loader class that takes the file name. That would change the class structure other code probably instantiates by name, so it needs a look at the callers first and is a separate decision. Removing the temporary keeps every signature, every class and every call site unchanged.

The cases that need care are the boolean predicates. In the case-link check, the expression chains `!__this.IsCaseLinkFalsePositive(match, ixBug)`, then `oBug.LoadNonEditable(...)`, then `__this.GetMe().CanRead(ACLSection.Project, oBug.ixProject)` with `&&`. The wiki check chains `oWikiPage.Load(...)` and `oWikiPage.IsReadable()` the same way. The comments around them depend on short-circuit order: the cheap test runs first, and `ixProject` or `IsReadable` is only consulted after a successful load. Returning the exact same expression keeps evaluation order and side effects on `oBug` and `oWikiPage` as they are. I must not reorder the operands or split them.

The comments also have to survive. Several of them explain non-obvious behavior. In the link replacement strings, `$1` and `$2` refer to regex groups and the incoming `ixIgnore` or `ixOtherBug` is ignored. `Path.Combine` has rooted-path semantics. Dates go through `DefaultOwsConvert`, and a string that `IsInt` rejects comes back as "nope". Each comment stays directly above the new `return`, only losing the declaration line that preceded it. In the `__Run(string s)` item wrapper, `sItemTag + s + sItemTagEnd` still does no escaping, and the comment says so.

Types matter a little. The locals were declared with the method's own return type: string, int, bool or `Obj`. So returning the expression directly needs no new conversion, and `Obj`'s `new Obj()` returns as before. The same cleanup is being applied to the graph-label delegates elsewhere, where the temporaries are named `__arg__a`. Doing it consistently here keeps the two files in the same style.

No behavior should change, so the existing tests are the check. In particular, the CGraph cases such as "0,1#0:1|1:0" and the six-node graph should give the same strings. The "monkey" and arithmetic delegates should return the same values. The case-link predicate should still return false without loading the case when `IsCaseLinkFalsePositive` is true. A focused test worth having is that this predicate does not call `LoadNonEditable` on a rejected match, and that the wiki predicate does not call `IsReadable` when `Load` returns false, since those are the properties most at risk from a careless rewrite.